The comparison view loads two students' stored exercise text as XAML with no check that it is ordinary flow-document markup, unlike the content window that already vets it. Apply the same check here. Separately, very small similarity values come out as a truncated, misleading exponent form.

Right now both se1.StuExerContent and se2.StuExerContent go straight into XmlReader and XamlReader.Load. EndowedContentWin already has EnsureFlowDocumentMarkup, which walks the nodes and rejects unexpected content, including attribute values starting with "{" unless they begin with the "{}" escape. It returns normally only when every node passes. I want this view to use the same rule rather than a second, diverging copy, so I am widening that method from private to internal and calling it on each string before it is parsed. A rejection then probably lands in the surrounding exception handling. That path still needs a look, and a test should feed markup with a bare "{" value and confirm it never reaches XamlReader.Load.

The similarity string is currently cut with Substring(0, 8). When the double formats in exponent notation, that cut drops the "E-xx" suffix and shows a wrong number. When the string contains "E", I return it whole. A test should pin a tiny value such as 1E-10 and check that the exponent survives.